Skills still hit through their own copy of the attack lookup. The skill controller fetches the model's AttackHolder, picks the attack for the skill slot, gathers targets from the AttackTriggerArea and applies it, repeating what the attack controller already does for combo and charge hits. Hits of every kind should go through one place, so that fixes to how hits are resolved reach skills as well.

Today EntityAttackController has a private DoHit that reads currentAttackType. It asks Holder for that attack, collects targets from area and calls DoAttack. It does not guard against a null Holder. EntitySkillController's Skill event handler rebuilds the same logic inline: it looks up the attack for Attack_Skill_01 plus currentSkillIndex, checks the holder for null and calls GetComponent<AttackTriggerArea>() to get targets. I'd rather not add a separate skill hook. I'll make DoHit public and have it take the attack type as an argument, so the Attack event passes currentAttackType and the skill controller calls entity.AttackController.DoHit with its computed index.

Because skills ran with a null holder check, DoHit has to add it. A model without an AttackHolder should do nothing, not throw. The List local and its using go away. A test should confirm that a skill event hits the same targets through area as before, that a missing holder or a missing attack for a type is a no-op, and that combo hits still use currentAttackType.